This format reader/writer no longer builds, because the seek-origin enum and the save-transform helper it calls have been renamed across the codebase. It needs to compile against the current names again so that reading and 1-bit saving keep behaving exactly as they do now.

At the start of header reading, the code rewinds the stream by setting stream.FC to XY.SEEK_SET before it fills an ImageInfo field by field. In the save path it offers a single 1-bit color-space entry and builds the transform through OX.U. Elsewhere in the project, the same rewind now uses XY.A and the transform helper is called ACB.U, so this file points at names that no longer exist. The fix is to rename those two call sites. I do not change the logic around them: the rewind still happens first, the header read order stays as it is, and the save path still offers only the one 1-bit color space.

The real risk is picking the wrong enum member. Other files have their own churn, for example XY.C becoming XY.B and EZ.I becoming EZ.A. I should confirm that XY.A is the begin-of-stream origin, the one that replaces SEEK_SET, and not some other position. A test should read a known file and confirm every header field parses correctly, which shows the rewind still goes to offset zero. A second test should save a 1-bit page and check the output.